On Linux under Mono, clicking something that should open a web page or a folder fails with "Cannot find the specified file" and opens nothing. Examples are the NF-e key lookup, the certificate download page and the files button. These links and folders should open in the desktop's default program, as they already do on Windows.

Several forms call System.Diagnostics.Process.Start with a URL or a folder path. On Windows that hands the target to the shell. Mono 6.8 as installed here throws "Cannot find the specified file" for an address or a folder instead of passing it on to xdg-open. So the key lookup in txtChaveNFe_Click, the fazenda consultation pages, the ICP-Brasil certificate page and the cmdArquivos folder all break on Linux.

I want one helper in the shared text/clipboard Util class that every caller uses. On Win32NT it keeps the plain Process.Start(alvo). Anywhere else it starts xdg-open directly with UseShellExecute off and the target quoted, so spaces in folder paths and '&' in query strings arrive as a single argument. A quote inside alvo would still break that argument, but none of the current targets contain one. I have to replace each Process.Start call at the call sites. The class summary should mention the new purpose. Launching a desktop program is hard to test automatically. At most, a check can confirm that the Windows branch still calls Process.Start.